The shop's free chest, both the daily one and the one earned by watching an ad, has no way to open a chest by its tag and pay out its contents. The player should get one reward drawn from that chest's drop table, weighted by each drop's chance. The granted reward should also come back to the caller so it can be shown.

This module already grants a single ChestsRewardDef through GiveReward and looks rewards up in Defs.ChestsRewardDefDict. It has no idea of a chest, though. ChestDropDefs carry a ChestTag, a Chance and a RewardId. The new free-stuff module needs something it can call with a tag, and offers and achievements already return a List<ChestsRewardDef>. So I'll return a list holding the single granted reward, which matches those callers.

The selection is a weighted roll. I filter the drops by tag and roll UnityEngine.Random.Range between 0 and the sum of their chances. Then I walk the drops, subtracting each chance, and stop once the roll reaches zero or below. Keeping the last visited drop as the pick covers float rounding that leaves a small positive remainder. A tag with no drops leaves the pick null. In that case I log an error and return an empty list rather than throw, although the daily or ad claim has probably already been spent by then. Tests should cover three things: a single-drop chest always yields that reward, an unknown tag returns an empty list, and the reward is actually granted.